Automated UI tests for the calvaTix forms hang whenever the program pops up a message box or any other modal dialog, because nobody is there to click it. Tests also have no way to choose how those prompts get answered, such as saying "No" to a confirmation, or to check what a message said. We need a test-side way to answer the program's message boxes in order with chosen buttons, falling back to the default button, to record their texts, and to let a test deal with other modal dialogs. That way the suite runs unattended and can assert on dialog behaviour.

Right now the test helper module `Programa` sets the connection string from `CALVATIX_SQL_PORT`, shows `MdiPrincipal`, and hands back the active MDI child. Nothing watches for modal windows. When a form under test calls `MsgBox` or opens a dialog with `ShowDialog`, the UI thread sits in that dialog's message loop and the test stops until someone clicks. That is the whole cause. There is also no record of what was asked, so a test cannot check for a warning such as "are you sure".

I plan a WinForms `Timer` on the UI thread. Its ticks keep running inside the modal message loop, so polling `Application.OpenForms` every 50 ms reaches the dialog without threads or Win32 hooks. Another route would be to wrap every `MsgBox` call in the program behind an interface, but that means editing production code all over. Polling leaves the program alone. Message boxes show up in `OpenForms` as a type named "MessageBoxForm". I read its text through the private field `msgbox_text` by reflection and fall back to the form's caption if the field is missing. That field name is an internal detail of the runtime and probably needs a check. To pick a button I match the requested text without the "&" mnemonic, ignoring case. If nothing matches or the queue is empty, I use `AcceptButton`, then the first button, and `Close()` if there are no buttons at all.

A public `Responde(ParamArray)` loads the button queue, clears `Mensajes`, and resets `AlMostrar`. It creates the timer only once, so calling it per test is cheap. Calling it at startup keeps the timer alive for every test, with default answers, so no stray prompt can hang the suite. Any other modal form goes to the `AlMostrar` callback if one is set. Otherwise it is left open, which is a known gap for tests to cover. I copy `OpenForms` into a list before looping because clicking a button closes a form and changes the collection. Forms that are not modal or not visible are skipped, so MDI children stay untouched.

Tests should check that a queued "No" actually takes the No path, that the default button is used once the queue runs out, that `Mensajes` holds the shown text in order, and that `AlMostrar` gets called for a custom modal dialog and can close it.